The simulation code that works out the measurable potential span casts UInt16.MinValue and UInt16.MaxValue to UInt16 before passing them to the ADC sample. The casts add nothing and make the line harder to read. The span should be computed exactly as now, without the noise.

At the moment the span is found by building two Adc164RawSample instances at ADCGain.Gain_10, one for the lowest 16-bit code and one for the highest. Each code is written as (UInt16)(UInt16.MinValue) or (UInt16)(UInt16.MaxValue). Both constants are already UInt16, so the cast does nothing. It also hints at a conversion that does not happen. The values go through potentialDivProperty.CalculateValueFromRawProperty, and Math.Max and Math.Min then order the results, because the conversion may flip the sign.

I am removing only the casts and the extra parentheses. The arguments stay the same type and the same value, so the same constructor overload is chosen and the results are unchanged. The Math.Max/Math.Min ordering stays as it is. I am not adding a new helper for the endpoints, because two direct calls are already clear. No other files are changing, so I do not need to check them for the same redundant pattern.

A test can check that the min and max voltage range come out as before at gain 10, including when the conversion inverts the sign.